The generated jQuery AJAX proxies always call the success callback with `result` as the first argument, even when the server method returns nothing. For void methods, callers get a meaningless first parameter and must skip it. Void methods should pass only `args` to the callback.

Right now the generator emits one fixed success line for every method. When a context is given it calls onsuccess.call(context, result, args), and otherwise it calls onsuccess(result, args). For a method whose LANNENEXMethod.ReturnSet is empty, there is nothing useful in `result`. Client code written for those methods still has to declare a dummy first parameter just to get at `args`. The fix is to branch on ReturnSet.Count when generating. If it is greater than zero, the current line is kept. If it is zero, the generator emits a call that passes only args, in both the context and the no-context forms. I am keeping the context/no-context split exactly as the comment describes, so `this` binding does not change.

This changes the callback signature for existing void-method callers. Any JavaScript that still reads the second parameter as args probably needs a check and an update. A test should generate one method with a non-empty ReturnSet and one with an empty ReturnSet, then assert the exact emitted callback line for each, including the indentation at indentDepth + 4.